The combined tax label (grandTotalLabel) sometimes shows a slightly wrong figure. It adds up the IGST, SGST and CGST totals after parsing them with single-precision arithmetic, and that can drift on larger amounts. The combined tax should match the sum of the three displayed tax totals exactly to two decimals, in both places the grid is totalled.

Right now grandTotalLabel is rebuilt inside the Amount loop in two places. Each time it reads igstTotalLabel, sgstTotalLabel and cgstTotalLabel back as float, adds them and formats the result with "00.00". A float holds only about seven significant digits. Once the tax totals reach six or seven figures, both the parse and the sum can round off the last paise, so the combined figure stops agreeing with its three parts. Small inputs like the "10.50" + "04.25" + "04.25" example in the comment hide the problem. I'm switching both spots to double.Parse and double addition. decimal would be exact, but double is enough precision for values that already come from two-decimal labels. It keeps the change small, and it leaves the format string and the catch handling as they are.

The behaviour that stays: with no data rows the loop never runs and the label stays "0". A test should sum three large two-decimal totals and check the output string exactly. It should also check the same case in both code paths.